Numeric settings sent to the oscilloscope come out in whatever number format the host PC's regional settings use. On a machine set to a locale with a decimal comma, a value such as a bandwidth, sample rate or DC voltage goes out as "2,5" rather than "2.5". The instrument then misreads the value or rejects the command. Every numeric value written into an instrument command string should be formatted the same way on every PC, whatever the Windows locale.

This file builds SCPI strings by concatenating doubles straight into them. That covers bandwidth in the :ACQuire:BANDwidth calls, including the restore of currentBandWidth, noOfPoints and sampleRate in the :ACQ:POIN/:ACQ:SRAT command, and dcVoltage appended after a comma in the aux-output command. Implicit concatenation calls double.ToString() with the current thread culture. Under a comma-decimal locale the number therefore comes out with a comma. In the aux-output case that is especially bad, because the comma is also the argument separator, so the instrument sees an extra parameter. The fix is to pass CultureInfo.InvariantCulture at each conversion site, which means adding the System.Globalization using.

I prefer this to forcing the thread culture, because changing global state would also affect UI formatting and any caller threads. Explicit invariant formatting at each command is also the pattern the other instrument classes (channel offset/range/scale, trigger, CTLE) are getting, so the code stays consistent. Invariant output keeps the current shape otherwise. Very small values such as 1.5e-9 still use exponent form ("1.5E-09"), which the scope should accept. Integer channel numbers are unaffected. Other double-to-string sites in this file beyond these five still need a look. A test should run these setters under a culture such as de-DE and assert that the sent command contains a period decimal, with only the intended commas.